The debug panel's tools tab has a diagnosis list with one button per medical condition. Clicking a condition's button does not reliably bring in a new patient who has that condition. Testers need this to set up a specific case on demand while in sandbox mode. Clicking the button should add exactly one new patient to the hospital, and that patient's medical condition should be the one that was picked.

The tools panel holds a CreateDiagnosisListController, and its m_buttons are labelled with the localized text of each GameDBMedicalCondition. The button should spawn a patient carrying that exact condition. The fix probably belongs in the controller's click handler: it has to pass the condition tied to that button into the patient-creation path. It should not fall back to a random or default condition, and every button must capture its own entry rather than a shared loop variable. I still need to check how spawning assigns m_state.m_medicalCondition on BehaviorPatient.

The test uses the existing helpers to start a sandbox game and open the debug panel. It picks the button for DIA_COMMON_COLD by its label and asserts that the button is active in the hierarchy. It then records Hospital.Instance.m_characters, clicks the button, and requires exactly one new entity. Finally, it asserts with Assert.Same that the new entity's condition entry is the cold entry itself, not just something with a matching name. That pins down both "one patient per click" and "the right condition."